The find and find/replace dialog offers two checkboxes, "Match case" and "Use wildcards (* and ?) to match whole cells", and together they make it behave in ways that are hard to predict. In wildcard mode a match replaces the entire cell rather than the matched text, so a short pattern like "?" can overwrite many cells at once. The dialog should have one simple behaviour: always find the text anywhere in a cell, ignoring case, and replace only the occurrences. The options should go away, and each Replace and Replace All should still be one undo step.

Right now `Form_FindReplace` carries two checkboxes, `cbMatchCase` and `cbWildcards`, and they change how matching and replacing work. When `cbWildcards` is checked, `IsMatch` calls `IsWildcardMatch` on the cell's edit text, with case sensitivity taken from `cbMatchCase`, and `ReplaceIn` returns `tbReplace.Text` as the whole new cell value. Otherwise `IsMatch` uses `IndexOf`, and `ReplaceIn` replaces each occurrence in a loop, using whatever the `Comparison` property gives: `Ordinal` when match case is on, `OrdinalIgnoreCase` when it is off. So one dialog has two matching models and two replacing models. The wildcard one quietly turns "replace" into "overwrite the whole cell", and the checkbox label is the only warning.

I want a single path. `IsMatch` becomes a plain `IndexOf` with `StringComparison.OrdinalIgnoreCase`, and `ReplaceIn` keeps its occurrence-by-occurrence loop with the same comparison written inline. With both checkboxes gone, the `Comparison` property has nothing to decide, so I remove it rather than leave a property that always returns the same value. I could keep match case as the one option and drop only wildcards. But the request is for a dialog without options, and one fixed comparison keeps `IsMatch` and `ReplaceIn` consistent with no shared state between them.

Several other things go with the checkboxes. The two fields go, along with their construction, their layout block in the initializer and their entries in `Controls.AddRange`. The `GalroRo.Interior.Text` using probably only served the `IsWildcardMatch` extension. I'll drop it and let the build confirm nothing else in the file needs it. The class summary should stop describing wildcard whole-cell matching and say the search ignores case. The `FormClosing` comment should say hiding keeps the search text, not "text and options". I'm leaving `ClientSize` at 426 by 128. The checkboxes sat at y 72 and 94, so the button positions and the dialog height still need a look to make sure no awkward gap is left.

There are edge cases in the replace loop under case-insensitive matching. The loop advances `iPos` by `FindText.Length` after each hit, so replacing "a" with "A" won't loop forever, because it never re-scans text it has already written. Because `OrdinalIgnoreCase` is ordinal, a match always has the same length as `FindText`, so that advance stays correct. An empty find text is worth checking too. `IndexOf` with an empty string finds a match at every position and the loop would never advance. I need to confirm the callers still guard against empty `FindText`, since the wildcard branch no longer sits in front of this path.

The existing test for the dialog sets the wildcards checkbox by its text and replaces "?" across five cells. That can't work any more and has to be rewritten around the new behaviour. The new test should first replace "A" with "c" and expect one replacement. It should then search for uppercase "C" and replace with "z", expecting both the freshly written "c" and another lowercase "c" to match. That pins down case-insensitivity and shows the replaced text itself is searchable.

The test should then undo once and check that both cells are back to "c". That confirms a whole Replace All is still a single undo step through the edit capture, and that undo restores the state left by the earlier Replace All rather than the original data.